Admin activity entries are labelled inconsistently across the services. Some creations are logged as "Add" and others as "Create", and edits and deletions use bare verbs. The log should describe what already happened, with one past-tense label for each kind of event, and every controller and service should use it. Then audit consumers can filter and display creations, modifications and deletions the same way everywhere.

In this user time zone service, every write path stages an audit entry through _adminActivityFactory.Create before SaveChangesAsync. The two update paths pass ActivityType.Edit, the soft delete passes ActivityType.Delete, and reviving existing time zones passes ActivityType.Add once per revived zone. Elsewhere, UserHolidayGroupsController logs new groups with ActivityType.Create, so the same event reaches the log under two names. I am switching the enum to past-tense members, Added, Modified and Deleted, and folding Create into Added. Keeping Create as an alias would leave the ambiguity in place. The call sites move at the same moment, and nothing else about when or how the entries are staged changes.

The same replacement has to happen in every controller and service that calls Create or SaveLinked: the floor time zone, floor holiday, device holiday group, user holiday group and tag controllers, plus any others that use the enum. I still need to check how ActivityType is persisted or serialized. If it is stored by name, existing rows and readers expect the old strings and need mapping. If it is stored by ordinal, the member order matters. A test should pin down that an update here records Modified, a soft delete records Deleted, and reviving several partitions records one Added entry per zone.